The game's play-mode test does not check several things we care about. The pre-game view should be wide, each CPU runner's off-screen indicator should show its team colour, and the camera should follow the player at a fixed distance behind. Tests should also not inherit a paused audio state from an earlier test. Without these checks, regressions in these areas pass unnoticed.

The test starts a game and asserts the "Label Time: 120 SECS" text, player spawn, CPU scoring, label orientation toward the camera, and a narrow field of view (under 45) during play. It never checks the wide starting view, so I add a check right after start that `Camera.main.fieldOfView` is above 80. The narrow-FOV check later confirms the zoom-in. For indicators, I compare `cpus[0].TeamColour` with the `Image` colour found under `GameObject.Find("Indicator " + name)` at child 0, then child 0 again. That path assumes the indicator hierarchy keeps the coloured image two levels down, which I still need to confirm against the prefab.

After the touch moves the player forward, I wait two seconds so the camera can settle. Then I assert its z position equals the player's z minus 8, within 0.1. That tolerance allows for smoothing without hiding a wrong offset. Separately, some test probably pauses audio, so the shared `Play` setup resets `AudioListener.pause` to false. Otherwise a later test would start with audio still paused.